In the loop that copies table metadata from the driver's result buffer into dtTables, both the incoming row and the row being built are named as if they were tables (sourceTable and destTable). Each one is really a single DataRow describing one table. With names like these, anyone reading the type-mapping branches has to stop and work out which object is the data table and which is a row. The names should say that these are rows. The behaviour must not change at all: the same rows, the same type defaults and the same descriptions.

The loop walks buffer.Rows and skips any row whose TABLE_NAME is DBNull. For every other row it creates a new row from dtTables.NewRow() and copies the name across. It maps TABLE_TYPE onto ElrinexTableTypes by comparing against TYPE_TABLE, TYPE_VIEW, TYPE_SYSTEM_TABLE and TYPE_SYSTEM_VIEW. If the column is missing, the value is null or the type is unrecognised, it falls back to Table. It copies TABLE_DESCRIPTION into the "DESCRIPTION" column when that column exists and holds a value, then adds the row to dtTables. The logic is fine. The trouble is the loop variable sourceTable and the local destTable. Both are rows, and they sit right next to dtTables, which really is a table, so at a glance it's unclear which object each line touches.

I'm going with sourceRow and destRow. They keep the source/destination pairing the old names already had and only swap "Table" for "Row". That means the diff reads as a plain substitution and no reader has to relearn the loop. I considered names tied to the data, such as driverRow and tableRow. But "tableRow" would bring back the same mix-up between table and row, and source/dest already tells the reader the direction of the copy. I'm also not going to restructure the if/else ladder into a lookup while I'm here. That would turn a rename into a behaviour-sensitive edit, and the explicit fallback to Table is easy to read as it stands.

Edge cases matter only because they must stay exactly the same. A DBNull TABLE_NAME still produces no row. A buffer without a TABLE_TYPE column, or with a null or unknown type, still yields ElrinexTableTypes.Table. The description is still written only when TABLE_DESCRIPTION is present and not null. tableName keeps its name, because it really does hold the table's name. DataRowEx, dtTables and buffer keep theirs too.

Both identifiers are local to this loop, so nothing outside it needs to change. I'll still search the file for other uses of sourceTable or destTable, in case a similar loop further down uses the same naming and should match. Comments in this loop don't mention the old names, so they can stay as they are.

Since this is a pure rename, existing tests for this metadata path should pass unchanged. If there isn't one, a small test is worth adding: feed in a buffer holding a null name, one row each of table, view, system table and system view, one unknown type, and one row with a description. Then check the resulting dtTables row count, each row's TABLE_TYPE and the DESCRIPTION value. A second buffer with no TABLE_TYPE column should pin the Table default.